Inside the data-access code under RENSATIX.Entites, simple names such as AppelService no longer reliably mean the entity classes. That breaks the build or binds to the wrong type. GetLstAppelServicePourTableauDeBord and similar methods must keep building and returning the same AppelService entity objects. Their column mapping and behaviour should stay unchanged.

GetLstAppelServicePourTableauDeBord declares its return type, the list it fills and each row object with the bare name AppelService. It builds each row from reader columns 0 to 25 in the column order of appelservice. The method sits in a type nested inside namespace RENSATIX.Entites. C# looks up a bare name in the enclosing types before the namespace, so another type named AppelService in that chain probably shadows the entity or makes the name ambiguous. The same problem appears for Usager, Succursale, Produit.TypeConversion and EntentePrixClient in neighbouring files. Renaming the conflicting types would spread much further. A using alias would hide which class is meant. Qualifying each reference with Entites is the smallest fix, and every declaration ends up naming the same entity class.

I change only type names. The SQL, the reader indexes, the constructor arguments and the extra columns from 27 onward stay as they are. Other bare references in these files, such as DefaultMenu in GetLstEquipe, still need a look in case they resolve the same way. A check should confirm that the solution compiles and that this method's return type is List<RENSATIX.Entites.AppelService>. It should also confirm that a known row still maps to the same field values.